In HUDControl, the flags passed by ref to the tutorial hooks have meaningless names (tutai, sheutr). Readers cannot tell what the tutorial is allowed to veto. Give them names that say what they control, so the HUD logic reads clearly, with behaviour unchanged.

ShowUPText hides underLine and sets a local bool to true. It passes that bool by ref to TutorialControl.instance.ShowingUpText. If the tutorial clears it, the method returns before filling in UpBallLeft and the rest of the up-text. The toggle method calls gameObject.SetActive(em), then passes a second bool to TogglingHud. pausebutton is shown only when that flag is still true and em is true. The names tutai and sheutr say none of this. The comment even has to explain what tutai means. I'll rename them to showUpText and showPause, which match how each flag is used, and update the comment to match. This is the same clean-up being done elsewhere, such as b to ball in FielderControl and realShit to zPush in Bowl.

This is a rename of locals only. The TutorialControl signatures, the ref passing and the showPause && em condition stay the same. No test should see any change. A quick check that tutorial steps still hide the up-text and the pause button is enough.